Several methods in the control layer store a result in a local variable only to return it on the next line. Examples are the serial-port dispatch for Parameters_Pix, the comma/newline file split, LookupTableGetGamma, and the CCData send helpers. The pattern adds noise and makes simple pass-through methods look like they do more than they do. I want these methods to read as direct returns, with exactly the same results and side effects, so the code is easier to scan and maintain.

Each of these methods computes a value, assigns it to a throwaway local (flag1, t, Gammatable, flag), and then returns that local untouched. The Parameters_Pix case calls ParaLowSend, the same call the Parameters_Low case makes. In the file-reading helper, the split result is held in t inside a try whose finally does cleanup. LookupTableGetGamma wraps CDataOperate.GetGamma, and CorrectionData-style sending, CorrectionSetting and DistributeAdd each build a byte array through CCData and return SendData's bool. None of the locals is logged, checked or reused, so returning the expression directly changes nothing observable.

The only case that needs thought is the one inside try/finally. Returning the expression directly still evaluates ReadToEnd and Split before the finally runs, so the stream is still read before cleanup, just as it is now. I am keeping byteUD in the CCData helpers because it separates building the payload from sending it, and that reads fine. I am not merging the Parameters_Pix case into the Parameters_Low label. That would be a behavioural-looking edit to the switch, and the two may diverge later. The same tidy-up is worth doing in the sibling files, such as Float2Bytes and the save helpers, for consistency. No new test is strictly required. Existing tests that these methods return the same bool or array for the same input should keep passing.